The calendar enums use names that don't match the iTIP/iCalendar vocabulary the rest of the scheduling code uses. Today we have ItipProcessingOptions.DoNotSendResponseToOrganizer, ItipActionType.TentativelyAccept and RecurringItemType.None, where None really means a single, non-recurring event. That makes the code easy to misread, and "None" is easy to take for "unset". Rename these members to clearer names that line up with the reply terminology: DoNotSendReply, ReplyTentative and Single. Update every consumer, including the Microsoft Graph event synchronizer, so nothing changes in behaviour.

The Graph event synchronizer uses the old enum names in several places. When it posts an iTIP reply, it decides whether to send a notice from sendResponse combined with the DoNotSendResponseToOrganizer flag. It picks the tentative Graph endpoint when the action type is TentativelyAccept. When it builds an EventItem, it calls CalculateRuleBoundaries only for RecurringItemType.None or Recurring. And GetReplyActionType maps either a proposed new time or Tentative part status to TentativelyAccept.

The enums are being renamed at their definitions, so this file has to follow. The logic stays identical. sendUpdate is still true only when the organizer requested a response and the user didn't opt out. The tentative branch still builds a TentativelyAcceptPostRequestBody; only the enum member it compares against changes, not the Graph SDK type. The recurrence check still covers single and recurring masters, which probably leaves occurrences and exceptions excluded. I'm not adding an alias for the old names, because it would keep the ambiguous "None" alive.

What else has to change: every other reference to these three members across the project needs updating, including other synchronizers, UI code that sets the reply option, and tests. Serialized or persisted values need a check. If the enums are stored by name rather than by numeric value, renaming None to Single could break reading existing data, so that has to be confirmed. Tests should pin down that GetReplyActionType returns ReplyTentative both for a proposed new time and for Tentative status. They should also pin down that setting DoNotSendReply suppresses the notice while the reply is still posted, and that a single event still gets its rule boundaries calculated.